Tooltips shown through the native Win32 interop in Bradanor.SA.Core jump to the wrong place. Positioning or z-order calls meant to leave a window where it is still move it, seemingly to the top-left corner. Positioning should respect the "don't move" intent so tooltips stay where they belong.

The constants enum in Bradanor.SA.Core defines SWP_NOSIZE as 0x0001 and SWP_NOACTIVATE as 0x0010, but SWP_NOMOVE is 0x0000. A zero flag adds nothing when OR'd into the SetWindowPos flags. Any call that combines SWP_NOMOVE with the others therefore does not ask Windows to keep the current position. Windows then uses the X and Y arguments, which callers passing SWP_NOMOVE probably set to 0, so the tooltip window ends up at the origin. The Win32 value of SWP_NOMOVE is 0x0002, so I correct the constant itself. Patching each call site to work around it would leave the wrong definition in place.

No other value in the enum overlaps 0x0002 among the SWP flags defined here. I still need to look for callers that may have depended on the broken value, such as code passing SWP_NOMOVE while also expecting a move. A test should check that the three flags OR'd together give 0x0013, and that a SetWindowPos call with SWP_NOMOVE leaves the tooltip's location unchanged.